The test helper that finds a table row only looks at the current page, so a test checking a row inside a partial-postback answer from a timer tick has to copy the row-matching regex inline. I want the same row lookup to work on any answer's HTML, which keeps the campaign tests short and consistent.

Right now `Site.Row(text)` runs a single-line regex over `Html`. It matches from `<tr>` to `</tr>` and requires the escaped text inside with no `</tr>` in between. The campaign test wants the event-log row out of the second timer's tick answer, which is a string returned by `Tick` and not `Html`. So that test repeats the leading part of the pattern by hand with `Regex.Match`. I'll add an optional `html` argument that defaults to null and fall back to `Html` when it is null. Existing callers stay the same, and the pattern lives in one place. Making a separate method, or setting `Html` from the tick, would be heavier. Changing `Html` would also wrongly suggest the page was replaced when only one panel was redrawn.

One caveat: an empty string passed as `html` searches the empty string, not the page, because only null falls back. The test should check that the row found in the tick answer contains `<td>경고</td>`. The repeated two-timer assertions move into a `Ticks` helper in the test class. That helper returns the log tick's answer so it can be passed straight to `Row`.